Writing a crash dump leaves two problems. The dump file stays open, so nothing else can use it. An older, larger file of the same name keeps its stale trailing bytes. The method also reports success even when the native dump call fails. Dumps should be complete, closed and honestly reported.

Right now GenerateDumpFile opens the file with FileMode.OpenOrCreate. It never disposes the FileStream, so the handle stays open until finalization. OpenOrCreate does not truncate. If an older dump of the same name is larger than the new one, its tail bytes remain after the new content. The method then returns true no matter what MiniDumpWriteDump returned. Only an exception reaches the catch.

I'll switch to FileMode.Create so any existing file is truncated. I'll wrap the stream in a using block so it closes when the method returns, and return MiniDumpWriteDump's result directly. Returning from inside the using block still disposes the stream. A test should write a 1 MiB placeholder first, call GenerateDumpFile, then check three things: the result is true, the file can be opened with FileShare.None, and the length is between 1 byte and just under 1 MiB. That length check relies on a dump of this process being smaller than the placeholder, which is probably true but worth watching.